The menu music and the level 1 music play once and then stop, so a scene goes silent after the first pass of its track. Both background tracks should repeat for as long as their scene is active. Short effects, such as shots, bells and the game-over sound, should keep playing once per trigger.

The scene setup builds the AudioManager's bundles from a Sounds helper, which probably wraps each named clip in a Sound with default settings. For MAIN_MENU and LEVEL_01 the music array comes from that same helper, so nothing tells the player to loop, and the track ends after one play. I don't want to add a loop option to Sounds or make it loop everything, because the effects in the same bundles share it. Instead I build the two music entries directly as new Sound objects, with clip set from Clip(...) and loop set to true. That touches only the music and leaves each bundle's sound list built exactly as before. LEVEL_01_ENEMIES has an empty music array, so nothing changes there. I still need to check that the AudioManager copies Sound.loop onto the AudioSource it creates.

The scene test should cover playback. It skips the tutorial by setting GAME_TUTORIAL to false, taps ButtonPlay, and waits a few seconds. Then it checks that the LEVEL_01 Level_01_Music source is playing. After that it restarts the game so the rest of the existing test starts from a clean state.